Printing from the print form goes wrong in several ways. Lines whose vertical position is fractional or larger than a byte can hold are placed wrongly or make the print fail. In automatic duplex, non-duplex and back-side modes, the page data is read without the page selection and order that front-side printing already uses, so pages can come out in the wrong order or mixed. The per-form setup before the margins are set is not the page-margin setup it should be. The centred copy notice prints nothing. All of this should print correctly.

In PrintDocument1_PrintPage the Y position of each print line is read with CByte into a Byte variable b, while X is an Integer. CByte rounds away the fraction and throws an overflow for any value outside 0 to 255, so a line placed low on the page or at a fractional offset either lands in the wrong place or stops the page with an exception. I want b as a Single read with CSng. That fits the Single arithmetic already used for drawing positions, such as XPos, better than widening to Integer, which would still lose the fraction. I still need to check each place b is used so nothing depends on its being a Byte.

The print command text is built per duplex mode. Only the front-side branch appends an order clause: txtSortVorderseiten, or its descending form when SortVorderseitenDescCheck is checked. Automatic duplex and plain printing use PrintCommand bare, and so does the back-side branch. I plan to append txtSortSeiten for automatic duplex and for non-duplex, and txtRueckseiten for the back-side branch. I need to confirm those strings exist and that they join onto PrintCommand with the right spacing, just as txtSortVorderseiten does.

In the form-reader loop, Form_Anfuegen() is called right before the lower and right margins are set for portrait or landscape. The page-margin setup belongs there, so I call DefSeitenRand() instead. I still need to check that it exists, expects the current FormDr row, and does not repeat the margin lines that follow it. Last, AusgabeText for the copy notice is an empty string, so MeasureString gives zero width and the centred text draws nothing. Setting it to "DEMO" makes the notice appear. A test should check that Y values above 255 and fractional Y values print without error in the right place. It should also check the command text for each duplex mode and that the notice is drawn centred.